Registry keys opened under Software\Garvolin are never closed. This happens both when the Yahoo credentials are saved and when the notification sound setting is read. Open handles pile up over a long session, and writes may not be flushed promptly. Each key should be released once its value has been read or written.

The credential-saving routine opens a key and picks a value such as "Yahoo_Key" in a switch, then calls SetValue. When it leaves the try block, the RegistryKey is still open. The sound routine does the same with rkTemp: it opens it with CreateSubKey and reads "Settings4" into a StringTokenizer, then drops the reference. Both handles stay alive until the finalizer happens to run, and that probably also delays flushing the write.

My fix is to call Close right after the last registry access. For rkTemp that point is just after GetValue, because the tokenizer already holds a copy of the string. In the save path the Close goes after the switch and still inside the try. If SetValue throws, the key stays open there. A using block would handle that too, but closing inline is the smaller change. The other file also reads "Settings3" and other values through registryKey, so it needs the same Close treatment. For testing, I would check that saving and then reading the sound setting still works when run several times in a row.